When a logged error message ends with one of its quoted fields (items, location, line or url) and has no trailing '", ' after it, the error log parser fails on the substring call instead of recording the fields. Messages like code "13", items "I2", line "4" with nothing after the line value should still give code, items and line attributes in the last-error XML, with the closing quote dropped. Every field that did parse should be kept rather than lost to an exception. This matters because the error path itself should never fail on a plain, slightly shorter message.

The parser walks the message with two indexes. For each field it looks for the key from the end of the previous field. It then looks for the '", ' separator from the value start, takes the substring between them as the attribute, and steps endoffset forward by 3. When the value is the last thing in the message, IndexOf for '", ' returns -1. Substring then gets a negative length and throws. Even if it didn't, endoffset + 3 would be 2, and the next key search would quietly restart near the start of the message.

My fix stays local to each field. When the separator is missing, I treat the value as running up to the final character, which drops the closing quote, so endoffset becomes Math.Max(offset, message.Length - 1). The Max covers a value that starts at or past the last character, such as a message ending right after the opening quote, so the length is never negative. After taking the value I clamp the step forward to message.Length. IndexOf accepts a start index equal to the length but throws past it, so the later key searches just find nothing. I am not pulling this into a shared helper. Each block differs slightly: location and items have starred alternate keys, url maps "undefined" to empty. Two small lines per block are easier to review than a restructure.

The code field needs something similar before items is searched. If its end is not found, endoffset stays negative, and the next IndexOf with a negative start index throws. In that case I reset endoffset to offset, so the search for items starts from where the code value began. I still need to look at how msg is parsed after url. It probably has its own end handling, but I should check it does not assume a separator either.

The test should log a message whose last field is line with no trailing separator. It should then assert that code is "13", items is "I2" and line is "4" after the logs are flushed and the last-error file is read back. That pins down both the missing exception and the dropped closing quote.